With two players standing on a dungeon pressure plate, the first one to step off switches the connected hazards off and raises the button, even though the other player is still standing on it. The plate should stay down and keep its hazards active until the last player leaves. A player destroyed while on the plate must not keep it held down forever.

Right now OnTriggerEnter calls ButtonDown and InitHazard for every Player-layer collider. OnTriggerExit calls ButtonUp and DeactivateHazard as soon as any Player-layer collider leaves. The existing comment says so outright: with two players, the first to leave switches the hazards off. The plate keeps no record of who is on it, so it cannot know whether someone is still standing there. I'll keep a list of the colliders currently on the plate. Enter adds one. Exit removes it and returns early while the list is not empty. I prefer a list of colliders to a plain counter because a counter drifts if an exit is missed.

The missed exit is the main edge case. The comment I'm adding assumes that a tank killed on the plate is switched off and sends no exit; I should still confirm that in the tank's death handling. If that holds, its collider would stay in the list and lock the plate down. So on exit I also prune entries that are null or not activeInHierarchy before checking the count. Enter still fires ButtonDown and InitHazard every time, so a second player stepping on re-triggers them just as before.

A test should show that with two players on the plate, the first exit leaves the hazards on and the second switches them off. It should also show that a player deactivated while on the plate doesn't stop a later exit from releasing it. The class summary should now say the plate releases only when the last player leaves.